The export path and the import path each carry their own copy of the same switch on ExportMode, which picks whole-DB, referents, patients or tests copying and falls back to a full copy for unknown values. Keeping two copies in sync is error-prone. I want a single place that decides which copy runs, with the same behaviour on both paths.

Right now the export method calls CreateDstDB, opens the source context with GetSrcDbContext inside a using, and switches on ExportMode. The default label sits with WholeDB, so an unknown value runs ExportWholeDB. Referents, Patients and Tests call their matching Export methods. The import routine repeats this switch almost line for line after GetSrcDbContext and ApplyAfterGetSrcDbContext. Any new mode or any change to the fallback would have to be made twice, and the two copies could quietly drift apart.

I'll move the dispatch into one protected method that takes the already-open EFcBioModel. Export calls it inside its using block, and import calls it in place of its switch. I won't have import call the whole export method, because that also creates the destination DB and disposes the context. Import does its own setup, so only the dispatch should be shared. The method is protected so the import code, probably a derived class, can reach it. The default-to-WholeDB fallback stays, and import still keys off ExportMode as before. A test should check, for each mode on both paths, that the matching Export method runs, and that an out-of-range enum value runs ExportWholeDB.